The "mouse really over" state of a list item is wrong when the pointer is over a standard list box item nested inside it: the outer item still reports that the mouse is really over it, so its hover highlight stays on. The state should be true only when this item is the nearest list box item of any kind under the pointer.

Both places that work out the hover state do the same thing. They get the cursor position, hit-test it, and walk up the visual tree with FindVisualAncestorByType, then compare the result with this. One place sets IsMouseReallyOver. The other sets a local isMouseReallyOver inside a try/catch. The walk only looks for WPFListBoxItem, so a plain ListBoxItem between the hit element and this item is skipped. That breaks the rule in the comment, which says hovering a nested item must not count. The fix is to search for ListBoxItem instead. That stops at the nearest item of any kind, and the comparison with this still works, since this class is probably a ListBoxItem subclass.

I could check for both types, but searching for the base type already covers the subclass. If the hit test returns null, or there is no item ancestor, the result stays false. Both places must change the same way, or the two answers will disagree. The new drag-drop code also searches for ListBoxItem, which matches. A test should nest a plain ListBox inside an item and check that hovering the inner item gives false for the outer item, while hovering the outer item's own content gives true.